The value sent to the distance update callback should always stay between 0 and 1. Today it can go above 1 once the object is far enough away, and a non-affect distance of 1 divides by zero. Listeners expect a normalized value.

The current code computes Mathf.Clamp01(d / _affectDistance - _nonAffectDistance) and only then divides by (1f - _nonAffectDistance). The clamp runs before the rescale, so the upper bound after rescaling is 1 / (1 - _nonAffectDistance). With _nonAffectDistance = 0.2 that is 1.25, not 1. The comment's example of d = 0.5 gives 0.375 either way, so it hides the problem, but the comment should still put the division inside the clamp. The other issue is the denominator: when _nonAffectDistance is exactly 1 it is zero and _onUpdateDistance receives infinity or NaN.

I'll rescale first and clamp last. The denominator gets Mathf.Max(1f - _nonAffectDistance, float.Epsilon), so it can never be zero or negative. A _nonAffectDistance at or above 1 then produces a large-magnitude or zero numerator over epsilon, and the clamp turns that into 0 or 1 instead of NaN. Tests should check three cases: d at or beyond _affectDistance yields exactly 1, the documented example still gives 0.375, and _nonAffectDistance = 1 yields a finite value in 0..1.